The partial delivery order validation breaks once the helper that reads a referenced entity's id returns a typed id instead of a bare number, and two stale namespace imports remain. The provider check must still find duplicate provider document numbers.

The check first rejects a blank NroDocProveedor. It then puts the provider id into a long, idProv, by calling GetReferenceEntityID<OrdenEntregaParcial, Proveedor> on the Proveedor reference. It then looks through EmptyOrdenEntregaParcialSet for another delivery with the same number. The helper now probably returns the typed wrapper EntityID<Proveedor>, which exposes its value through ID, as other code already does with EntityID<Sucursal>.ID. Assigning that result straight to a long no longer compiles.

I could make idProv an EntityID and read .ID inside the query. I would rather read .ID once into a local long, so the LINQ to Entities expression only captures a plain scalar, the same way the stock and reprint queries copy ids into locals first. Nothing else in the method needs to change. The imports of MileLio.Common.BL.Entities and MileLio.Commons.Utils.Validation look unused or moved, so I am dropping them. Other callers of the helper still need a look. A test should show that a repeated document number is still rejected for the same provider and accepted for a different one.